The Fleeca heist's death-failure screen always shows a heist time of 0, because the timer is cleared before the screen reads it. The alarm sound id is also never released when the script unloads. The fail screen should report the real elapsed time, and unloading should free the sound.

When the player dies during the Fleeca job, the failure branch clears several state flags. It sets HeistTime to 0 and then waits. After that it builds a MissionScreen and passes HeistTime to SetFail with 1 as its last argument, so that call always gets 0. The fix is to read HeistTime first and reset it only after SetFail has it. Removing the reset would be wrong, because a later run would keep counting from the old value. The other heist scripts need the same reordering. A test should fail a run after some frames and check that SetFail receives a nonzero time and that HeistTime is 0 afterwards.

In Dispose, the alarm is stopped only when it is still playing. The sound id is never released, so each reload probably leaks an id. I want to call RELEASE_SOUND_ID on every path, not just inside the stop branch, since a sound that has finished still holds its id. Dispose in the other heist files should get the same release.